The "place on all holes" test for the fastener assembly dialog puts the plates at the origin, where a part's own coordinates and global coordinates are identical. A mix-up between hole positions in the part's frame and in the world frame would still pass. The test should catch that by placing the plates somewhere else and checking where the assemblies end up globally.

Today OKWithPlaceOnAllHolesLinksTheAssemblyIntoEveryEqualHoleOfTheFace opens HolesScene unchanged, with x and y at 0. It expects the three "M8 BoltAssembly" instances at "0,0", "0,0.03" and "0.03,0", read from GlobalMatrix(12) and (13). At the origin, a hole centre read in the part's coordinates looks the same as one moved through the part's placement. So the test cannot tell whether the links to the other 9 mm holes are positioned correctly. Other tests in the suite are moving their parts off the origin for the same reason: face, edge and bounding-box data comes back in the part's coordinates.

I will keep the shared HolesScene as it is and change it only for this test. A string replace turns the position vars from 0,0 into 0.1 and 0.05, which is (100, 50) mm. The expected global positions then become "0.1,0.05", "0.1,0.08" and "0.13,0.05", the old ones shifted by the placement. The z check of 0.01 stays, since only x and y move. The replace has to match the scene's var text exactly. If it does not, the scene stays at the origin and the new expected values fail, so a mismatch cannot pass silently. If the test fails with the offset, the hole-placement code probably needs to apply the part's placement to the other holes' centres, and I still need to check that.